The sample user data is built with an extra step: every user is first gathered into a throwaway list before the observable collection is filled. That list serves no purpose. Seeding should go straight from the generated sequence so the code is simpler and does less work.

The seeding code builds `count` users through `Enumerable.Range(0, count).Select(...)`, calls `.ToList()`, and passes that list to the `ObservableCollection<User>` constructor. The collection constructor already accepts any `IEnumerable<T>` and copies the items itself. So the intermediate `List<User>` is allocated, filled, and thrown away for nothing. With a large `count` that is a full extra copy of the data set.

The fix is to drop `.ToList()` and hand the `Select` sequence straight to the constructor. The projection has no side effects beyond calling `DateTime.Now` per item, and it is enumerated exactly once either way. That means ids, names, the `Active`/`Approved` flags and the login dates come out the same and in the same order. Nothing else needs to change. A test should check that the collection has `count` items and that, for example, item 3 is "User 3", not active, approved, with a login three days back.